The HUD crashes with a null reference while drawing an animated sprite when a layer of the current animation's middle plane has no keyframe for the current frame. Layers like that should simply be skipped so the HUD keeps rendering.

In the HUD drawing code, the loop goes over every CamadaAnimacao in AnimacaoAtual.PlanoMeio.Camadas and asks each layer for QuadroChavePorFrame(FrameAtual). It then reads EstaVazio on the result straight away. A layer can probably return null when it has no keyframe covering that frame, for example a layer that starts later or ends earlier than the others. In that case the EstaVazio access throws and the whole HUD draw fails. A null keyframe means the same thing as an empty one here: nothing to draw for that layer. So I want to treat both cases alike and test for null together with EstaVazio in the same condition.

I am choosing not to change QuadroChavePorFrame so that it returns an empty keyframe. Other callers may rely on null, and that still needs a look. Other places that iterate layers this way probably need the same guard. A test should use an animation where one layer has no keyframe at the current frame. It should check that drawing does not throw and that the remaining layers are still drawn.